A forecast's default report collection has to give back a report object of the class that matches the report type asked for. Profit and loss should come back as a ProfitAndLoss, and a type with no class of its own, such as profit and loss variance, as a plain Report. The report should carry the budget type, the report type and the forecast. It should be built once per budget and set of options and then reused, so the same request gets the same report, while different options get a separate one.

Reports reach callers through the forecast's DefaultReportCollection indexer. Its key is a node type, a budget, a nullable third argument and two strings. I still need to check how the collection builds and caches them today. The point to settle is that it creates the concrete class for the report type and not always the base Report. A type that has no class of its own, like ProfitAndLossVariance, should fall back to Report. Each report should also be keyed on every argument, so changing one option string gives a new report rather than a stale cached one. The report's BudgetType should come from the budget, its ReportType from the node type, and its Forecast should be the owning forecast.

The test builds a StandardForecast with an Initial budget and asks for profit and loss with empty options. It then checks several things. The result is exactly a ProfitAndLoss and carries the three values. A repeat request returns the same instance. Putting "North" in the first option string gives a different instance. Asking for the variance type gives exactly Report, and IsType is an exact check, so that part shows no subclass is made for it. The test sits beside the existing model tests as one more Fact.